The file panel's folder and file listings should hold only bare names, not full paths. Where the path separator is not a backslash, for example under Mono, each entry keeps its whole path. Filtering, sorting and display then run on the wrong text.

Today each entry that Directory.GetDirectories or Directory.GetFiles returns is trimmed with Remove(0, LastIndexOf(@"\") + 1). That only works when the separator is a backslash. If the path has no backslash, LastIndexOf gives -1, the Remove removes nothing, and the full path goes into comm.Filter_Dirs or comm.Filter_Files and then the sort. The comment already says the intent is bare names, and that "Files does the same". Path.GetFileName expresses that intent and uses the platform's own separators, so I use it in both loops rather than searching for another hard-coded character.

The same hand-written trimming appears in the search dialog and the rename dialog, so those places need the same fix. The search dialog's subfolder list probably also needs its entries rejoined to dirName, the way the file paths are. A test should open a nested folder and check that the panel lists "..", then bare file names in numeric order. It should also check that searching and choosing a result lands on the expected address.